When an error is logged right around midnight, the entry can go into one day's log file while its timestamp shows the next day. Each entry's timestamp and the file it lands in should always agree, so logs stay consistent and easy to search by date.

AddErrorLog reads DateTime.Now twice. The first read builds the daily file name from the "yyyyMMdd" format. The second read comes later, inside the lock, and formats the entry's "yyyy-MM-dd HH:mm:ss" prefix. Between the two reads the code may wait on lockObject and may create the Log directory. If midnight passes in that gap, the entry goes into yesterday's file but carries today's date. The clock can also move between reads for other reasons. So the fix is to read the time once at the start of the method and use that single value for both the path and the prefix.

I could move the path computation inside the lock instead, but that only makes the gap smaller, and the two reads could still fall on different days. One captured value is simpler and removes the gap entirely. The lock, the directory creation and the append stay as they are.

A test should fix the time and check that the file name's date matches the entry's date. That probably needs a way to supply the clock, which the code does not have yet.